The Continuous Improvement Tool still has several user-facing jobs with no test coverage: entering provider data, changing the tracking period, the chart popup's buttons, the income statement's gap column, printing and exporting pages, and the Complete page's links. These should be tested by driving the tool through the UI the way a user would, using the same clicks, typing and dialog handling the existing Continuous Improvement tests already rely on. They should live in a second test class so the current file does not keep growing, and the UI-driving logic should not be copied into it.

ContinuousImprovementTests already contains a small toolkit for driving the tool the way a user would. OpenTool clicks the home-screen tile and returns the ContinuousImprovementTool. ClickSection finds a visible LabelControl by its trimmed text and raises its click. ClickButton presses a visible Button by its text. CellOf finds the shown DataGridViewCell for a row handle and field name by reading the column's GridColumn tag and the row tag's Handle and Kind fields. TypeInCell and ClickCell edit or click that cell. WithDialog runs an action and hands the first modal form of type T to a callback, using a timer that polls every 50 ms. AllControls, GridOf, RaiseClick and PrivateField support these. Every one of them is Private Shared, so nothing outside this class can call them.

I want to put the remaining jobs in a separate class, ContinuousImprovementMoreTests, so this file does not grow without limit. Those tests need exactly these helpers. The provider-data test clicks the Goal cell 21 pixels from its right edge and types numerators and denominators into FormCIProviderDataEntry's grid inside WithDialog. It also presses "Next" on the tool instance. The only thing stopping the new class is the accessibility of the helpers.

There are three obvious ways to share them. I could copy them into the new class, but the grid-row matching in CellOf and the timer logic in WithDialog are fiddly, and two copies would drift apart. I could move them into the TestSupport module or into a shared base class. That is tidier in principle, but it means moving and retesting all of them and changing every call site in the existing tests. The smallest change is to make the helpers Friend Shared where they are. Friend keeps them inside the test assembly and adds nothing to its public surface. The existing tests call them unqualified and do not change at all. The new class calls them as ContinuousImprovementTests.ClickCell and so on. Private and Friend Shared methods behave the same at runtime, so the current tests behave exactly as before.

Every helper the new file uses has to change, and the callees they depend on should change too so the set is consistent. That covers PrivateField, OpenTool, ClickSection, ClickButton, RaiseClick, AllControls, GridOf, CellOf, TypeInCell, ClickCell and WithDialog. WithDialog is generic with a Form constraint, and that works the same across classes. The helpers are stateless Shared members, so no instance state leaks between the two classes. Both classes use the "Program" collection, so xUnit will not run their form-driving tests in parallel. That matters because WithDialog's timer and the single FormMain assume one UI run at a time. If the new tests need the same Assert.IsType result from OpenTool, they will probably reach it through one of their own helpers, such as OpenTrackPerformance. I still need to check that those helpers also call these shared ones rather than redoing the work.

The new tests should pin down real results through the UI. For provider data, clicking the Goal cell before any providers exist should give the "No active providers are defined" message. Once there are two providers, entering 7/9 and 1/2 should give a provider average of 64. That 64 should reach PracticeAverage in the grid and, after "Next", in CI_Performance. Two CI_PerformanceProvider rows should be stored with average values of 78 and 50.

The tracking-period theory should check that a practice average is kept for the quarter or month picked after the period changes. It should cover both the QuarterValue and MonthValue columns. The chart popup, gap column, print, export and link tests should follow the same approach through these helpers.